The packer view model compares every service result against bare numbers. StatusId 1 means success, and the duplicate-receipt check also treats 5 as a special case. Nothing in those comparisons says what 1 or 5 stand for, so a reader has to trust nearby comments. If the service's status codes ever shift, these checks silently go wrong. I want every status comparison in this view model to use the project's existing named status values, with no change in behaviour. That makes the intent readable and keeps this screen consistent with the shared status definitions.

Right now each handler in this view model checks objdbmlStatus.StatusId against a literal. That covers the synchronous PackerEdit, PackerInsert and PackerDelete calls, the async completion handlers for document-type links, workflow, workflow activity, packer loads, dealer/manufacturer/repairer lookups, and the element-rights fetches through ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId. Almost all of them compare to 1. The one exception is the WMCheckDuplicateReceiptFromWMJumpingStartReceiptNo branch, which also compares to 5: on 5 it shows "Please Close Ending Receipt No" and sets EnableControlLicense to true. The comments around these checks ("StatusId 1 is success", "StatusId 5 shows the receipt prompt") are currently the only record of what the numbers mean.

There is nothing functionally broken here. The problem is that the meaning sits in comments rather than in the code. The project already has an EnumStatus type, and I intend to compare against (int)EnumStatus.Success and (int)EnumStatus.RecordExistAlreadyCannotBeAdded instead. Before switching, I still need to open EnumStatus and confirm two things: that Success really has the underlying value 1, and that RecordExistAlreadyCannotBeAdded really has 5. If either differs, this is no longer a pure readability change and would alter which branch runs. The name RecordExistAlreadyCannotBeAdded does fit a duplicate-receipt response, which is why I'd map 5 to it, but the value has to match.

I'm casting the enum to int at each comparison rather than changing StatusId's type or adding a helper such as an IsSuccess extension. StatusId comes from the service contract, and changing its type would touch generated or shared types beyond this screen. A helper would be a new abstraction that other view models might or might not adopt. The inline cast keeps the edit local to this file and keeps each condition readable on its own line.

The surrounding conditions stay exactly as they are. The null guards stay where they exist, for example objreturndbmlPackerEdit != null and objreturndbmlWorkFlow != null. The places without a null guard also stay as they are: the delete path, the insert path, the duplicate-receipt check and the document-type link handler. Tightening those would be a separate behavioural change, and I don't want to mix it into a rename. The else branches that show the service message also stay unchanged. Per-handler behaviour should be identical as long as the enum values line up.

I should sweep the rest of the file for any remaining StatusId comparison against a literal, so that no handler is left behind. That includes patterns like "!= 1" and switch statements on StatusId, if any exist. The explanatory comments can stay, since they remain true. Other view models in the module probably use the same literals, but this work is scoped to this file.

A test should pin down that each path still branches the same way. A success status from PackerEdit, PackerInsert and PackerDelete should close edit or add mode and reload or clear as before, and a non-success status should show the message. The duplicate-receipt check needs three cases: success calls EditSaveFunction, status 5 shows the ending-receipt prompt and enables the licence fields, and any other value falls through to the service message. Feeding the raw integers 1 and 5 into these tests, rather than the enum members, would also catch any mismatch between the enum values and the old literals.